The font code has more than one class for reading a TrueType/OpenType name table, and they are told apart only by numeric suffixes (NameTable2, NameTable3). The numbers say nothing about what each class is for. The main font loader and the system font registry scan look like they use interchangeable versions when they do not. Anyone reading or changing font loading has to open both classes to tell them apart. I want each of these classes to have a name that says what it does. Font parsing must behave exactly as it does now.

Today the font class holds a `NameTable3` field, exposes it through an internal `NameTable` property, and builds it in several places. The single-font loader switches on tag 1701667182 and passes either the table directory or a raw `nameData` buffer. The collection loop fills `names[i]` from `name.Name`. A `FontStreamReader` path builds it from the table directory, and a WOFF-style path builds it from `tableData` using `entry.Start` and `entry.OrigLength`. Separately, the text layout font registry reads each installed or embedded font through `Fonts.NameTable2` in `ReadFontTables`. Both classes are named only by a number, which is the whole problem.

My plan is a pure rename. The class that the font loader uses, with its three constructors (stream plus char data, `FontStreamReader`, stream plus char data size), becomes `NameTable`, since it is the general reader of the name table. Its source file is moved to match the new name. The class that the registry uses becomes `RegistryNameTable`, so its narrower job shows at the call site. I considered merging the two classes. That would change behavior in the registry scan, which counts a file only when both its name and OS/2 tables are read, and that is more than this task asks for. Renaming keeps the risk close to zero.

The one real subtlety is that the font class then has a property called `NameTable` whose type is also `NameTable`. C# accepts this "Color Color" pattern: in type positions, such as field and local declarations and `new NameTable(...)`, the name resolves to the type. In member access it resolves whichever way makes sense. Inside the font class, I still need to check that no expression such as `NameTable.Something` ends up meaning the static type when the instance property was intended, or the other way round. Before reusing the plain name, I also need to confirm that the `Fonts` namespace has no other type already called `NameTable`.

Every reference has to follow the rename. That means the field, the locals in each loader, each constructor call, the property type, the class and its constructors in the moved file, and all uses of `Fonts.NameTable2` in the text layout registry, including the return type and local in `ReadFontTables`. Other files that refer to either old name probably exist and need a search. XML doc comments that mention the old names should be updated as well.

A test should pin down that nothing changed at runtime. Loading a TrueType font, an OpenType font, a collection, and a compressed font should report the same family names through `Name` as before. The registry scan should produce the same font list and indexes. Beyond that, a clean build with no leftover references to either numbered name is the main check.